The outgoing-numbers window for an E1 table fails when the stream's E1 parameters are not loaded. It reads the calling prefix and number length from those parameters when it opens, when it saves, and when it checks for the 200th number, so it cannot be used at all in that state. Without E1 parameters the window should show the stored numbers whole and save typed numbers whole, with no prefix added.

TE1_OutCommingForm_v2 already treats E1 parameters as optional in one place. When atsList.currentATSData.e1.userArray is available, it sets num_len to Calling_NumLen minus the length of Calling_Prefix. Otherwise an else branch picks a length some other way. The rest of the form does not follow that split. Filling each line's NumberCEB uses outnum.Substring(...Calling_Prefix.Length). Saving builds outnum from Calling_Prefix plus the box text. The 200th-number warning computes l1 from Calling_NumLen and Calling_Prefix. Each of these reaches into e1.userArray[tableNum] directly, so with userArray null the form probably fails with a null reference as soon as it loads the lines.

I won't wrap every access in a null check. I'll keep the prefix in one form field, set to an empty string by default and filled only in the branch that already knows the E1 parameters are loaded. Loading, saving and the warning then use that field. The prefix becomes an empty string to strip and to prepend, so numbers pass through whole. For the warning I'll use oNums.num_len minus the prefix length. That only matches the old value if the table's stored num_len equals Calling_NumLen when E1 is loaded, and I still need to check that it does.

The test clears image.e1.userArray and stores a 7-digit number in a table with num_len 7. It then checks that the first box shows all seven digits, ticks a second line, types another number and presses OK. The saved table should have two records with both numbers unchanged. Message boxes may appear on this path, probably asking for confirmation, so the test harness needs a way to answer them OK instead of only closing them.